In Project Builder's open dialog, a user sometimes searches a server and then uses "open from file" to load a local project instead. That project is recorded in the recent list with the searched server, not as a file. Reopening it from the recent menu then goes to the server rather than to the local file, which is confusing and may fail. A project opened from a file should always be recorded as a file in the recent list, whatever searches ran earlier in the same dialog. Reopening it from the recent menu should load that same file.

The open-workflow command keeps _server and _credentials as fields. GetResourcesFromServer sets both so that a later OpenResource can stamp them on the opened project and on its recent-list entry. GetResourcesFromFiles just calls the facade and leaves those fields alone. The comment on the server path states the consequence plainly: a project opened from files after a server search still carries the values from that last search. So its recent entry is labelled and reopened as a server resource, not a file.

The fix I want is to clear _server whenever the resources come from files. Then whatever OpenResource does with a null server (I expect it is the same path a plain file open uses) decides how the entry is recorded. Resetting at the point where the source changes keeps the fields matched to the most recent fetch. The other option is to branch inside OpenResource on where the resource came from, but that means passing the origin through separately, and the field already tracks it. I'll leave _credentials as it is. Without a server they probably aren't used for labelling, but I should check that OpenResource doesn't use credentials alone to decide anything. The comment sentence about the stale-values behaviour needs to go once this is done.

The order of actions matters. A search followed by a file open should count as a file. A file open followed by another search would set _server again through GetResourcesFromServer, which is correct.

The regression test should reproduce the real sequence. First save a new project to a temp folder and close the designer. In the ResourceSelector, type the fixture server into _serverBox, click _searchButton and wait until it is enabled again. Then arrange for the file dialog to return the saved path and click _btnOpenFromFile. After the designer closes, the first ProjectBuilder item from RecentInfoContainer should have a FriendlyName ending in " - File". Running PlugIn.CreateOpenRecentCommand on it should open a designer. The temp folder is deleted in a finally block so a failure doesn't leave files behind.